Text measurement results still use the unclear type name cxuS.UxuM, while the rest of the code base is moving to the descriptive size type global::Quaratia.SizeD. This panel's height calculation should refer to the same descriptive type, so readers can tell what the layout value is and the code keeps building as the old name goes away.

Right now the panel's height calculation takes the usable width: the panel width less the left offset, the icon offset and a 15 margin. It measures textFull through YwE.hwh.Ps6A with LineHeightOptions.Default and stores the result as a cxuS.UxuM. It then reads layout.Height, adds HorizontalIndent, passes that with 23 to YUv.eU2.CTBl, and adds mhWE(). Elsewhere the rich-text layout classes already hand back global::Quaratia.SizeD where cxuS.UxuM used to be. Some files keep a `using UxuM = global::Quaratia.SizeD` alias, but I'd rather name the type in full here than add an alias to this file.

Only the declared type changes. The call, its arguments and the height arithmetic stay the same. This rests on Ps6A returning SizeD with a Height member, which probably holds once the shared type is renamed. Other users of cxuS still need a look. A test should check that the computed panel height comes out the same for a given text and width as before.